Calling Disconnect on the TNC client while a receive is still pending makes the background receive callback fail. Sometimes it throws a wrapped ObjectDisposedException ("TncClient.tcpClientが閉じられました。"). Other times it dereferences a null tcpClient when it re-arms the read. Disconnecting should end the receive loop quietly, because the disconnect has already been reported.

The receive callback catches ObjectDisposedException and rethrows it wrapped in a new Exception. On an async callback thread, nothing useful can handle that. At the end of the callback it locks this.tcpClient and calls GetStream and BeginRead. If Disconnect runs in between, the field is probably null, and both the lock and the call fail. Disposal here simply means Disconnect closed the stream, and the disconnect has already been signalled. So the ObjectDisposedException handler should just return. I'll leave the general Exception handler as it is.

To re-arm the read, I read tcpClient once into a local, return if it is null, and then lock and call GetStream on that local. Re-reading the field could see a different value between the check and the use. The sibling client class has the same callback and needs the same treatment. There, the Available check also has to use the local. A test should disconnect while a read is pending and confirm that no exception escapes and nothing is raised afterwards.